The report host-input settings code in the computer tree form still calls the quoting and empty-check helpers on ScanUtilities, and still compares against host-input option names that the shared enum in NTFSManagerCommon.mVariables no longer uses. This form needs to line up with the rest of the project, which now takes those helpers from NTFSManagerCommon.mGlob and uses the new option names. The saving, deleting and profile-selection behaviour must stay exactly the same. That includes the SQL criteria that are built, the "was not found" message, and when permission-report settings get written.

Right now this part of ComputerTreeForm builds its delete and lookup criteria for tblReportHostInputSettings with ScanUtilities.Quotes. It decides whether to add a TaskName clause with ScanUtilities.ISEmpty. It also quotes the profile name in the "The Profile ... was not found." message box. The rest of the project is moving to the copies of Quotes and ISEmpty on NTFSManagerCommon.mGlob. This file already calls mGlob.ZapSQLTable, so keeping a second source for these two helpers is the odd one out. The companion changes to the tree form's other partials and to the scan-profile dialog make the same switch.

The second problem is the enum. ReportHostInputOptionEnum now uses HostInputOptionFromNetwork and HostInputOptionFromScanProfile. The sibling partials replace ByOrganization with the network name, and ByScanProfile and SelectScanProfile with the scan-profile name. Here the save routine only calls SetPermissionReportHostInputOption when the option equals SelectedHostList. I read "selected host list" as the hosts picked from the network tree, so that check becomes HostInputOptionFromNetwork. I'm inferring that mapping from the names and from how the other partials pair their branches, so I'll check the enum's member values to confirm that this branch really is the network case.

I'm deliberately not sweeping out every ScanUtilities reference. IsItemPresentInList, used to find the profile in ScanProfilesComboBox, still lives there. The dialog file still uses ScanUtilities.WriteToLogFile. Only Quotes, ISEmpty and LockWindowUpdate move. Changing more would be guesswork about helpers the common module probably doesn't provide.

The edge cases all depend on the mGlob versions behaving like the old ones. Quotes has to wrap the value in the same way, and handle any embedded quote characters the same way. If it doesn't, the WHERE clauses on [Report Name] and [TaskName] would match different rows, and deletes could miss or hit the wrong settings. ISEmpty has to treat an empty task name the same, so that no TaskName condition is added and the new record leaves TaskName unset. The profile-selection path trims before the check, so a blank or whitespace-only name must still do nothing and show no message. I still need to compare the two implementations side by side before relying on them. The Access and SQL back-end branches and the search-report branching on IsSearchReport are otherwise untouched.

Beyond this file, anything else that still references the old enum member names or ScanUtilities.Quotes and ISEmpty needs the same treatment, or it won't compile against the updated common module. A project-wide search for SelectedHostList, ByOrganization, ByScanProfile and SelectScanProfile should come back empty afterwards.

For testing, I want to pin down that the generated SQL and criteria strings are byte-for-byte unchanged. That covers report name only, report name plus task name, a search report keyed by strSearchReportName, and names containing quote characters. I'd also check that saving with the network option still writes permission-report host settings, and that the scan-profile option doesn't take that path. Finally, an unknown profile name should still produce the exclamation message with the name quoted as before.